After the high-score pop-up, the wrong music comes back. Outside a coin area the game plays the coin rush music, and inside one it plays the normal game music. The coin rush music should return only while a coin area is actually in use.

In HighScoreScreenPresentation, the coroutine waits 2.5 seconds. Then it broadcasts PLAY_COIN_RUSH_MUSIC when powerUpModel.coinArea equals PowerUpInUse.NotInUse, and PLAY_GAME_MUSIC otherwise. The comment claims the default value brings back coin rush music, which is backwards, since NotInUse means no coin area is active. The fix is to test for PowerUpInUse.InUse instead. That keeps the same two outcomes and puts coin rush music behind the in-use state. I am not swapping the branch bodies, because testing the positive state reads more clearly. The comment also needs to say what the check now does.

The existing test kills pirates without any coin area active, and it expects "coin rush" after the 2.5-second wait. That expectation matches the bug, so it has to change. The test should also listen for PLAY_GAME_MUSIC and assert that the only music heard is "game". That proves the coin rush event no longer fires outside a coin area.